The material unit dropdown (leMalzemeBirimi) on the Logo settings screen is filled through the customer (LogoCari) shape, with the unit set name renamed to DEFINITION_. It does not match the department, factory and warehouse lookups, which all use NAME. The unit list should show each Logo unit set's code and name in the same form as the other lookups, so a user can pick the right unit.

Today the form builds MalzemeBirimLogo as a select of LOGICALREF, CODE and NAME aliased to DEFINITION_ from the firm's UNITSETF table, which it gets through cLogoUtils.TableNameWithFirm. It then materialises the rows as LogoCari, the type used for customer accounts. The unit lookup is the only one built this way. Department, factory and warehouse go through LogoClass with NR and NAME. The likely cause is that the editor's display and value members, or the code that reads the chosen value, expect a CODE/NAME shape like the NR/NAME shape the other lookups give. A customer-shaped row with DEFINITION_ and LOGICALREF does not give that, so the list binds poorly or the chosen value is hard to use.

I would rather reuse LogoClass than add a type just for units. So LogoClass gains a CODE string, the query selects CODE and NAME without the alias, and the data source uses LogoClass. The added property does nothing to the other three queries, which never select CODE, so it should simply stay null for them. Still, I want to check that SqlQuery accepts a type member with no matching column, both for NR in the unit query and for CODE in the others. I also need to look at how leMalzemeBirimi's DisplayMember and ValueMember are set and where the saved unit is read back, so they point at CODE/NAME rather than DEFINITION_ or LOGICALREF. A test should load a firm with several unit sets and check that the dropdown lists each CODE with its NAME, and that the department, factory and warehouse lookups still fill as before.